Exporting invoices into QuickBooks creates duplicates. The one-record invoice query at the start is sent again with every later batch, and each batch of 700 rows re-sends every add request from earlier batches. The final send repeats everything once more. Work-order line groups are also wrong: when a work order has normal, overtime and doubletime labor, the group in QuickBooks keeps only the last labor line that ran. Each row should reach QuickBooks exactly once. Each work-order group should carry all of its labor lines in the order normal, overtime, doubletime, so invoice totals match the source data.

One message set, requestMsgSet, is created up front and every request is appended to it. The invoice query with MaxReturned of 1 goes in first. The add requests go in after it, row by row, and the set is passed to DoRequests every 700 rows and once more after the loop. Nothing ever empties the set. Each DoRequests therefore sends the query again and every add appended since the session began. A run with a few thousand rows sends the early invoices many times. The second export routine further down follows the same pattern: a query, then DoRequests every 700 rows, with no clearing in between.

The fix is to call ClearRequests on the set right after each DoRequests that is followed by more appends. That covers the initial query in both routines and the 700-row sends in both. The final send after the loop needs no clear, because nothing is appended after it.

I am clearing the existing set rather than creating a new message set per batch for three reasons. The set carries the country and version arguments, and appending code elsewhere holds on to requestMsgSet. Clearing in place also changes the least. The comments that describe the repeat-sending behavior need rewriting to say the set is sent and then cleared.

One edge case: if the last row lands exactly on the 700th, the set is cleared inside the loop and the final DoRequests sends an empty set. I think QuickBooks probably accepts that and returns an empty response, but it is worth a look. The responses from these sends are still not inspected, and that stays as it is.

The work-order bug is separate. For each work order, wo_linegroups[ii] gets an ItemGroupRef of "Work Order". Then up to three blocks run, for NORMAL_LABOR, OVERTIME_LABOR and DOUBLETIME_LABOR. Each builds a one-element wo_lines and assigns it to InvoiceLineAddSubs, replacing whatever an earlier block stored, so doubletime wins over overtime, which wins over normal. I want the group to start with an empty InvoiceLineAdd array and have each block append its line with Concat and ToArray; that is why System.Linq has to be imported. I could collect the lines in a List and assign once at the end. But InvoiceLineAddSubs is an array on the serializable class, and appending per block keeps the three blocks independent and the order obvious. Three elements make the copying cost irrelevant. A side effect is that a group where no labor block runs now holds an empty array instead of null. The XML serializer should simply emit no child lines for that, but the generated XML is worth checking.

Part of the test setup calls the console menu, and that menu has to record the chosen selection when gathering succeeds so the export actually runs. That piece lives outside this file. Tests should drive the menu against a scratch schema and company file, then read the invoices back. They should confirm that every source row appears exactly once, including runs that span more than one 700-row batch. They should confirm that the probe query adds nothing. They should also confirm that a work order with all three labor types yields a group whose lines come in the order normal, overtime, doubletime, each with its own tax code.